The bullet and laser firing code in the enemy character class is hard to follow. Single-letter locals such as s and c hide which lookup result is the script name and which is the bullet type, and both are strings passed side by side to every Fire helper. The laser loop's parameters are also unclear, one check goes through a cast it may not need, and Aim sets a value only to overwrite it on the next line. I want these parts to read clearly, with no change to gameplay, bullet patterns or script behaviour.

The shot handler converts the angle to radians. It then looks up two table indices with LookUp, one for the script and one for the bullet type, and stores them as s and c. After that it branches on whether way, width and len are NaN to pick single, ring, fan, line, ring-column or fan-column firing. Every Fire variant takes the bullet type and then the script as its last two arguments, so each call ends with c, s. _Laser does the same for its script, and LaserLoop walks a fan of lasers with a running angle called a and a step called sangle. None of these names tells the reader what the value is.

I'm renaming s to scriptName and c to bulletName in the shot handler, and s to scriptName in _Laser. The risk here is that both values are strings, so swapping them in any of the six Fire calls would still compile and would quietly give a bullet the wrong sprite or behaviour. I'll rename in place and keep every call in the same order: bulletName first, then scriptName, which matches how c and s are ordered today. I'm not changing the Fire signatures or grouping the two values into a type. That would reach far past this file, and the clearer names are enough to make a swap easy to spot.

In LaserLoop, a becomes angle and sangle becomes step. The loop body is unchanged: it sets a laser at the current angle cast to float, then adds the step, way times. The callers pass values by position, so they need no edits.

StateChanged currently casts Script.Environment to SimpleEnvironment before it reads StateFrame. Dropping the cast only works if the declared type of Environment already exposes StateFrame. I still need to check that in the script engine before I rely on it. If it does not, this line has to keep the cast or wait for that type to change, because dropping the cast must not change what is read. In Aim, the float sin = 0 is dead because it is overwritten at once, so I'm folding it into a single declaration with the same expression. The early return when the ship's vertical velocity is 0 stays exactly as it is.

The same kind of cleanup is happening elsewhere: clearer local names in the ship, the life gauge drawing, the sound volume setup and the bullet aura colour, and the CashedScript spelling fix to CachedScript. The last one renames a member, so every reference to it in the project has to be updated. I also want to check that none of my new local names shadow a field or property of the character class, since scriptName or bulletName could collide with an existing member name.

This is a behaviour-preserving refactor, so a test should check that nothing observable changes. A script that fires each of the six shot shapes with a non-default bullet type and script should produce the same bullets, sprites and attached scripts as before, which would catch an accidental argument swap. A laser fan and a laser ring should come out at the same angles and count. StateChanged should still report true only on the first frame of a state.